This file's using directives still point at namespaces that the project is consolidating away: HuDIvSettings, ZenraVo.ReportData, ZenraVo.Wizard, HuDIvCTRReports.Model and HuDIvLOG. The file should import the consolidated settings, reports, wizard and logging namespaces so it builds and stays in line with the rest of the codebase.

The file currently imports HuDIvSettings alongside ZenraVo.Settings. It gets report types from ZenraVo.ReportData and HuDIvCTRReports.Model, wizard types from ZenraVo.Wizard, and logging from HuDIvLOG.Base and HuDIvLOG.Rels. Many other files in the project are being repointed the same way at the same time. HuDIvSettings and ElnoNoIvSettings.Internationalization become ZenraVo.Settings. ZenraVo.LOG becomes ElnoNoIvLOG.Contract. Several report namespaces become HuDREPORTS. Wizard usages point at HuDIvWizard. So the old imports here probably no longer resolve, or no longer match where the types live.

I'm doing a straight one-for-one swap of each directive rather than rewriting type references in the body. That keeps the body untouched. It does leave duplicates: ZenraVo.Settings, HuDREPORTS and ElnoNoIvLOG.Contract each appear twice. C# only warns about duplicate usings, but they should be tidied up. I still need to check that every type the body used from the old namespaces, especially the two separate HuDIvLOG namespaces, actually exists in the new ones. The test that matters is a clean compile of this file with no ambiguous-reference errors.